The manual-entry duration box is validated as if it held an AM/PM clock time. The handler ignores the kind of input it is given and always parses with the AmPm mode. A typed duration should be read and checked as a duration, so that spans over a day and hours past twelve are handled as elapsed time. This should also fit the renamed picker-input values used elsewhere.

Right now the duration handler passes `TimePickerInput.AmPm` in three places: the `LostFocus` handler, the setter that writes `(int)timeSpan.TotalHours:minutes:seconds` into `_durationTextBox`, and the `DateTimeUtil.TryParseTime` call inside `ValidateInputAsValidDateTime`. That last call ignores its `timePickerInput` argument. The setter deliberately uses `TotalHours` so that spans longer than a day are not cut down. Parsing that text in AmPm mode is probably the wrong interpretation. If the parse fails, `ResetDurationTime` clears both the text and the stored duration to zero, which would quietly discard a valid duration.

The picker-input values are being renamed across the handlers: Start becomes `START_TIME`, End becomes `END_TIME`, Duration becomes `DURATION`. `TimeTrackerViewModel` switches its call from `Both` to `DURATION`. In this handler I will use `TimePickerInput.DURATION` in all three places. I will keep the parse using a fixed mode rather than the argument, because every caller here means a duration anyway. The comment above the parse still says it uses AmPm, so it needs rewording. A test should check that text such as 25:30:00, or hours past 12, survives `LostFocus` unchanged, and that bad text still resets to zero.